On the nursing home side, the nurse cannot yet ask a provider for a virtual visit. The request screen has nothing behind it. The nurse should be able to pick a patient, then pick an online provider, then send the request. Tapping Next without making a choice should show an alert asking for one. The button on the last step should read "Send Request". The provider should get the request through the hub. After a provider schedules a consult, both sides also need to start, join, cancel and end the call. Without this, the nursing home workflow cannot be used from start to finish.

NursingViewModel currently wires only SendNotificationCommand, which schedules a consult from a pending request. It keeps OnlineChatGroupMember, knows IsConsultInProgress, and has a reset routine that clears IsSelected on the members. Nothing lets the nurse build a request. On the call side, nothing lets a provider start a scheduled consult, and nothing lets either side join, cancel or end one. The view probably already has a tabbed or stepped layout with lists that have nothing to bind to.

I'll model the wizard as a step index. SelectedIndex 0 is the patient step, 1 is the provider step, and 2 is the send step. WizardLabel is derived from it: "Next" below 2, "Send Request" at 2. Every change to SelectedIndex raises both property notifications so the button text follows. The selections come from Syncfusion ItemTapped events. SelectPatient and SelectProvider cast the args to ItemTappedEventArgs, take ItemData, and return quietly if it is not the expected type. Each one sets IsSelected on exactly one row in its source list, VMProviderStatic.ProvidersPatientList or OnlineChatGroupMember. That keeps highlighting in the model and avoids a separate selected-item binding per list. SelectedPatientStyle turns bold once a patient is chosen.

Next guards each step. On step 0 without a patient, or step 1 without a provider, it shows "Please select a patient" or "Please select a provider" and stays put. Mind the precedence: the && binds tighter than the ||, which is what I want. Below step 2 it just advances. On step 2 it builds a Notification with these fields:
- Type 1, Message "Request", RequestStatus "Pending".
- Patient id and name from the patient.
- ProviderID and UserName from the provider.
- PracticeId.
- The active location's id and name; the id falls back to 0 when there is no location.
- RequestBy set to the nurse's ProviderId.

It sends this through ChatService.SendNotificationAsync, confirms with an alert naming the provider, and pops the page. SelectedPatient and SelectedProvider cannot be null at that point because of the guards. Whether VMProviderStatic.SelectedProvider is always set for a signed-in nurse still needs a look.

For the call, StartConsult reuses the hub message instead of adding a new channel. It marks the notification as Type 3, "In Progress", "Calling", and stores a fresh Guid in ExtensionData as the meeting id. It then remembers the notification as ActiveNotification and sends it. Answer takes "Join", "Cancel" or "End" and overwrites Message on the active call. For anything but Join it sets Type 4, then sends. Both sides react when the message comes back from the hub, though StartConsult sets ActiveNotification locally before sending and Answer changes it in place. Answer and StartConsult both return early on null. One open point: Answer mutates ActiveNotification in place, so the receiving handler probably needs to cope with the echo of its own message.

The reset routine must also clear the wizard: SelectedIndex back to 0, both selections null, and the three flags false. Otherwise reopening the page would start on step 2 with stale choices. I also need the MyModels namespace import for ProviderPatientList.

A test should drive the real page as the nurse and check these things:
- Tapping Next first shows "Please select a patient".
- After picking a patient and a provider, the label reads "Send Request".
- A hub client signed in as the provider receives a Type 1 notification with the expected patient, provider, requester and location ids.
- The app returns to the dashboard, and the request shows among today's notifications.